The gift inbox test only covers half of what players do in the gift tab. It opens the inbox by calling a controller method directly and calls the collect handlers directly, so it never shows that the real buttons work. It also leaves out friend requests entirely: nobody checks that a request row shows the invite layout or that accepting it makes both players friends. Collecting a friend's present is also supposed to send one back, and that is untested. The test should drive the real UI and cover requests, accepting them, and the present sent back.

Right now J48 starts in the lobby and adds a 5,000 present from player2 to player1's inbox, next to the operator's welcome gift. It then calls `OnClick_btnInbox` on the BottomController and waits for `_lblBottomCnt` to read "2". After that it calls `row.OnClickCollect()` and `gift.OnClickDeleteAll()` directly. None of this goes through a button. That means a broken binding, or a button that is hidden or disabled, would still pass. The inbox entry point players actually use probably lives in the SubMenu, not the BottomController, so the test starts from a path the player may never take.

I want the test to click what a player clicks. The inbox opens by clicking the sub-menu toggle `btn_SubMenu`'s first child and then pressing `_btnInbox` on the SubMenu. Collect becomes a click on `typeGift/btnCollect` in the row. Collect-all becomes a click on `Tab_Gift_Parts/btnCollectAll`, found from the gift tab's parent. Calling the handlers through reflection would be shorter, but it proves less, so I accept the extra path strings.

Friend requests need a third player. The stub server's accounts seem to come from the `STUB_ACCOUNTS` environment variable, so I set player1, player2 and player3 before creating the `ProgramRun`. I clear the variable in a `finally` so other tests keep their usual setup. This matters because the variable is process-wide and would leak into later tests. For the present to count as coming from a friend, and for a gift to go back, I make player1 and player2 mutual friends by adding 1002 and 1001 to their `Friends` lists. The request is another inbox post copied from the type of the existing entry: Seq 3, PostType -8, SenderNo 1003, ItemType -1, sender "player3". The badge should then read "3".

The request comes last, so it is the row at child index 2. I check that it shows `_arrOjbectType[1]`, the invite layout, and then click `typeInviteFriend/sprAccept`. The server should see `api_UserInboxView_Set.asp?USN=1001&InboxSeq=3&SetMode=1`. Afterwards player1's friends should include 1003 and player3's should include 1001. The friendship has to go both ways; if only the accepting side changes, that is a bug. Whether the stub server records both sides still needs a look, because this test now relies on it.

The present stays at index 1, and I check it still shows `_arrOjbectType[4]` with the STRING_PRESENT_CHEERING_CHIPS title. After collecting it, the existing checks stay: the server sees InboxSeq=2, money is 1,005,000, and the badge drops to "1", since both the request and the present are gone. The new check is that player2's newest inbox entry has SenderNo 1001, which means the return gift reached them. I read the last entry, not a fixed index, so player2's own welcome gift doesn't get in the way. Collect-all still expects `BoxType=2` in the AllClear call, a final balance of 1,015,000 and an empty inbox.

This test may need other files to change. The stub server has to read `STUB_ACCOUNTS`, handle PostType -8 requests, add friends on both sides when a request is accepted, and deliver a return gift when a friend's present is collected. `ProgramRun` needs `Click` and `Press` helpers that go through the UI event path. The client may also need a fix if any of these buttons, or the sub-menu path, is not wired up. I'll check each of those before running the test.